Several enums in this file still use placeholder member names. PacketId runs Id0 to Id42, and the editor-side enums ErrorCode, SortOrder2, Difficulty, Direction and Element use Code0, Order0, Level0, Direction0 and Element0. These names say nothing about the event, undo kind, drawing tool, layer or view mode each value means. That makes sender/listener pairs on the event bus and the map-editor code hard to follow and easy to get wrong. Every member needs a name that matches how its callers use it, and every numeric value must stay exactly as it is.

Right now PacketId is a flat run of Id0 through Id42. ErrorCode, SortOrder2, Difficulty, Direction and Element are also just numbered, using Code, Order, Level, Direction and Element prefixes. Difficulty has a gap: it defines 0 to 4, then 6 and 7, with no 5. The numbers are what matter at runtime, since senders and listeners on the event bus and the editor's undo and drawing code all agree by value. Nothing in the names tells a reader which value is "map loaded", which is "put tile", and which is "rectangle fill".

PacketId is meant to carry the same values, in the same order from 0 to 42, as the NekoEventType event kinds. So each slot gets the concept it stands for, such as PROJECT_LOADED, MAP_SELECTED, UNDO_UPDATED, ROOM_PLAYER_JOINED and ITEM_REMOVE. Callers refer to a single value in different ways. One side says PlayerJoined and the other ON_PLAYER_JOIN. One says MapManagerSelectedMapChanged and another SelectTileSet. So I'll give several members the same value instead of picking one name and rewriting every call site. C# allows duplicate enum values, and that keeps a sender's name and its listener's name pointing at the same number. The other enums get the same treatment. ErrorCode is the map-edit undo kind, SortOrder2 the tile fill mode, Difficulty the editor layer, Direction the layer view mode, and Element the layout undo kind. I'll put a short comment over each type saying what it equals.

I thought about renaming the types themselves, for example ErrorCode to an undo-task name. That would ripple through every reference for no runtime gain, so I'm keeping the type names and letting the comments carry the meaning. I also thought about dropping the odd short names like dfl, fkc or fkp. Their meaning is unclear, but some call sites probably use them. So they stay as aliases, each with a comment naming the concept.

The numbers need the most care. Difficulty must keep its gap at 5, and the comment should say so, so nobody "fixes" it. Direction's alias All sits on 1, the below-layers view, not on 0, and I keep it there. In PacketId a few aliases sit on a value whose concept comment reads differently, such as Attacked and Attacking on the unit-dead slot 28, or ProjectChanged on 19. I'm not moving any value. The concept comment records what the slot is, so any mismatch is visible for review. Two slots, ROOM_UNIT_DEAD (26) and UNIT_DEAD (28), look alike, so the comments need to say one is sent on the game and the other on the unit. Because of the aliases, ToString on these enums picks one name among several. Anything that serializes or logs by name still needs a look.

This goes together with the same naming work in the GameData enums. BattleResult becomes the skill command actions, PurchaseState the AI states, LoginStatus the variable scope, and MailStatus the common-event start condition. In MailStatus only 1, 4 and 6 are firmly known, and 2, 3 and 5 are an inference. The comment there has to say that. A call site that relied on a removed placeholder name like Id5 or Code3 will need updating.

Tests should pin values, not names. MapLoaded is 5, ItemRemoved and REMOVE_ITEM are 42, and CREATOR_SETTING_SAVED is 0. Each alias pair in PacketId has to be equal. In Difficulty, Event and EventLayer are 4, TileAll is 7, and no member has the value 5. In Direction, All is 1 and Current is 2. ErrorCode's COPY_EVENT is 5. A check that PacketId matches the NekoEventType values member by member across 0 to 42 would catch any future drift.